The mission action state enum has been renamed to PascalCase names, so WbMissionAction still defaults its `state` and `resetState` to the old `Inactive` value, which no longer fits the new naming. Actions need a valid default starting state so the mission code compiles and new actions begin idle.

Right now WbMissionAction initialises both `state` and `resetState` to `WbMissionActionState.Inactive`. The action state enum is being reworked alongside the submission and condition states, which move to names like `Active` and `Done`. The editor node already checks `WbMissionActionState.Ended` where it used to check `executed`. In the new set, the idle "not yet run" value is `Wait`, so both defaults point to `Wait`. I keep them identical so that resetting an action puts it back where a fresh one starts.

I am mapping the old meaning rather than adding a fallback alias. Keeping `Inactive` next to `Wait` would leave two names for the same idle state. Both fields are `NotSerializedInMission`, so stored mission data probably does not depend on the old name. Still, any other code that compares against `Inactive` or `executed` needs a look. A test should check that a newly built action, and one that has been reset, both report `Wait`.